The console test for custom reports only covers the path where a new report is created successfully. Nothing checks what happens when a user creates a second report with a name that already exists. That should be refused with a message, and it must not disturb the existing report's metrics.

The test `ACustomReportCreatedInTheConsoleShowsInTheTreeAndRendersItsMetrics` scripts its dialogs with a chained `Dialogs` builder. One answer fills "Form_TextPrompt" with "Server use" and another handles "Form_SelectMetric". The test then checks the tree node, the grids and a chart label. The builder sits in an anonymous `using`, so nothing can look at which dialogs opened afterwards. I want to call `main.NewCustomReport()` a second time while the form is still open. The prompt answer will supply the same name again, and the console should refuse it.

To see that refusal, I'll name the builder `dialogs` and assert that `dialogs.Opened.Last()` is "MessageBoxForm". Asserting on a message box is weaker than matching its text, but it is enough to show the duplicate was rejected and not quietly accepted. A second assertion pins the case where the refusal still mutates data. It asks the remote `ServiceEngineRemoteControl2` for `GetCustomReportMetrics(created.ReportID)` and expects the count to still be 2. I still need to check that the message box auto-dismisses in the harness so the call returns.